Administrators cannot edit or delete other users' items. Only the author can. The admin override in the edit and delete actions never applies to them. Admins need to be able to moderate any item, so the override should recognise the administrator role that accounts actually carry.

Both the edit and delete actions check ownership the same way. The user must exist and have a ProviderUserKey. Then either Roles.IsUserInRole("Admin") holds, or the key as a Guid equals item.CreatedBy. Administrators are probably put in a role named "Admins", not "Admin", so the role check is always false and the rule falls back to creator-only. "Admin" is also the name of the statistics area, which may be how the two names got mixed up. The fix is to check "Admins" in both places. Changing the role that accounts are assigned would ripple further. I still need to look for other [Authorize(Roles=...)] attributes or IsUserInRole calls elsewhere that use the singular name.

A test should build the controller through the request helper for three users: one in "Admins", the item's creator, and an unrelated plain user. Edit should update the text for the first two and return Json(null) for the third. Delete should set DelFlg for the first two and leave the item untouched for the third.